The platform account tab action row ignores its Disabled parameter. When Disabled is true, clicking the row still fires OnClick, and the row keeps the pointer cursor, so it looks and acts as if it were enabled. A disabled action should not respond to clicks and should not look clickable.

PlatformAccountTabAction implements IDisabled and accepts a Disabled parameter, but BuildRenderTree never reads it. The outer div always gets a fixed class string that includes cursor-pointer, and it always gets an onclick attribute built with EventCallback.Factory.Create that calls OnClick. The existing comment even notes that Disabled is accepted but never read. Any caller that disables the action still has its handler invoked.

I'll make the class string interpolated so it uses cursor-default when Disabled and cursor-pointer otherwise, leaving every other class unchanged. I'll attach the onclick attribute at sequence 2 only when Disabled is false. I could instead keep the handler and return early inside it, but not attaching the handler avoids a needless round trip to the server. It does not stop hover and cursor cues from suggesting interactivity. Conditionally skipping a fixed sequence number is fine for the diff algorithm, because the attribute simply appears or disappears. I'll also update the comment. The hover text and background classes still apply when disabled, which I'm leaving for now. A test should render the component with Disabled true and check that there is no onclick handler and that cursor-default is present. With Disabled false, a click should invoke OnClick.